The rune journal's kill tally sometimes ends up wrong. A flush with no bound player can write one character's counts into whatever local player happens to exist, which may be a different character. Enemies that are destroyed before their death is observed simply drop out of the tracking list and are never counted. A tally stashed while no player was bound can also outlive newer saves and later overwrite fresher counts on reload. Counts should stay with the right character, include such kills, and never roll back.

When flushing, the code picks s_boundPlayer but falls back to Player.m_localPlayer. Right after a logout or character switch, that fallback can be a different character than the one whose s_tally is in memory, and Save would write the counts into that character's m_customData. The fix is to use only s_boundPlayer. If it is null, the existing StashPending path already keeps the data under the bind key. In the hit sweep over s_hit, an entry whose Character compares as null (probably destroyed) is removed from tracking without being credited. I want to call Kill with the stored string from h.Value.Value, the same way the dead branch does. I still need to check that Kill copes with a null Character and relies on that string.

The pending map is the subtle part. Loading prefers s_pendingByKey over m_customData but never removes the entry. So after the player earns more kills and Save writes them to customData, a later load still picks up the old pending string and rolls the tally back. On load I will consume the pending entry, remove it, and set s_dirty and s_saveAt so the recovered counts reach customData soon. In Save I will drop any pending entry for s_bindKey, because the current tally replaces it.

Tests should cover four cases: a flush with no bound player leaves other players' customData untouched; a destroyed hit target still increments the tally; a pending entry is used once and then cleared; and a load after a later save returns the newer counts.